When a ring match is won early because the last rival is knocked out, the match clock keeps ticking. When it runs out it probably decides the match again, which can change the saved level a second time. Once the match has ended, the clock should stop and decide nothing more.

The timer in MNGlobal is a coroutine. Each run waits one second and then restarts itself by name rather than looping. On even seconds it re-ranks the players, and because 0 is even, that refresh lands on the same tick that decides the result. Nothing in that path checks whether GameWin or GameOver has already ended the match. After an early win it probably keeps counting down and eventually acts on a finished match again. Stopping the coroutine from GameWin and GameOver is possible, but the restart-by-name pattern makes that fragile: a run already waiting would still fire. Checking gameStart right after the one-second wait and bailing out covers both endings and the in-flight tick, and it also stops the re-ranking.

For the test, I set CurrentLevel to 3 and start a match. I run it briefly, then push every AI out of the ring and check that TapToContinue shows and the level is 4. Then I run well past the full match length and assert that the level is still 4 and the timer text is frozen at "1 : 29".